Across the finance client forms, locals carry meaningless names such as flag, ds0, b and s1, which makes the handlers hard to read and review. Give them names that say what they hold, without changing any behaviour.

In this handler, when the proposed value is a user id, the code looks the user up with bizUser.SelectById and stores the result in a local called ds0. If the "bs_user" table has rows, it copies office_code into op_office_name and office_id into op_office_id, stamps pick_date with DateTime.Now and ends the edit. The name ds0 says nothing about what the DataSet holds, so I'm renaming it to dsUser to match the lookup it comes from.

This is a pure rename inside one local scope. The null check, the Tables.Contains check, the row-count guard and the column mappings stay exactly as they are. I'm keeping the existing comment as is, including its note that office_code feeds the name field. The sibling forms get the same treatment, with flag becoming anySelected, checkState or tabIndex and s1 becoming finishNote. Because nothing observable changes, a build that compiles is the main check. A test that sets a known user id should still see both office fields and pick_date filled.